The supervisor screen for an ICD group can refresh its call report, but there is no way to clear it. The totals, lost calls and average answer time keep growing from whenever the phone system last counted, so a supervisor cannot begin a clean count for a shift or a campaign. The screen needs a way to reset the selected group's report on the phone system, after which it shows the counts starting again from zero. This reset should be unavailable while the LAN connection is down, like the refresh is.

The CSPMain designer file lays out the group label and combo, the "Refresh Report" button (btnReport, TabIndex 20) and the status and count labels. Nothing on the form lets the supervisor reset the report. The client interface already has a reset request for an ICD group, and the main window already has an empty Response_ResetReportICDGroup handler. So the missing pieces are a control to send the request and code that acts on the answer.

I am adding a second CustomButton, btnReset, at point (14, 296), size 120×26, TabIndex 21. It is declared with the other fields, added to Controls after btnReport, and wired to btnReset_Click. Its text comes from the language table as "Reset Report", in the same place btnReport gets its text. The click sends ResetReportICDGroup only when a group is selected and m_bLANConnected is true. The button stays disabled if the send succeeds, which stops the supervisor from firing repeat resets. I chose to request the report again when the PBX answers, rather than zeroing the labels on the client, so the figures on screen are always what the phone system reports. The response can arrive on another thread, so ResponseResetReport returns if the form is disposed, uses BeginInvoke when needed, and then turns the button back on according to m_bLANConnected. The disconnect path has to disable btnReset as well, next to btnReport.

A test should place a lost call on the group and refresh until lblLost shows it. It should then click btnReset and wait until lblTotal and lblLost both read "0".